Ticking the check box in the first column of the grid does not reliably change the value stored in the table, so rows the user marks can still read as unmarked. Image cells with no picture also show the default missing-image icon instead of staying blank. A single left click on the box should flip the row's value between 0 and 1 straight away, and the change should be readable right after the click. Empty image cells should look empty.

Right now the first column is an editable DataGridViewCheckBoxColumn with TrueValue 1 and FalseValue 0. The grid relies on CurrentCellDirtyStateChanged calling CommitEdit to get the tick into the data. That leaves the write to the DataTable up to the control's edit cycle, which is probably why the value is not there when code reads it right after a click. For the images, CellFormatting turns DBNull into null, and a null image cell shows the control's default error-style placeholder. I'll format those cells with a shared 1×1 Bitmap instead. It is static and never disposed, which is fine because it lives for the whole process.

For the check box I'd rather not fight the edit machinery with more commit calls. I'll make the column ReadOnly and handle CellClick myself. On column 0, with RowIndex of 0 or more so header clicks are skipped, I read the current value with LeConteudo and write back 0 if it is 1 and 1 otherwise through AlteraConteudo. That way every click goes through the same path other code already uses. A null in that column would reach Convert.ToInt32, so that still needs a look. The tests should stop setting "check" directly and instead send a real left mouse down and up at the cell's centre. They should then assert that LeConteudo gives 1. That proves a single click writes the value with no extra commit step.